The New Resource dialog lets bad input through on Add. If the unit box is empty, the unit-period step crashes instead of refusing the entry. If rate, fuel, life, lead, rate per km or basic cost holds text that is not a number, the conversion to double fails partway through building the row. Also, after switching the category to LumpSum and then back to Machinery or Material, the output field stays locked and cannot be edited. Add should refuse these cases with a clear message and focus the bad field. Output should be editable again for Machinery and Material.

When the category changes, the switch sets ReadOnly on each field. The Machinery and Material cases never touch txtResOutPut. Some other category, probably LumpSum, locks it, so going back leaves it locked. Setting txtResOutPut.ReadOnly to false in both cases fixes that. In the Add handler, once a non-empty rate is found, the code finds the max ResID, checks for duplicate names and fills newRow. It uses Convert.ToDouble on txtBasicCost and probably the other numeric boxes. An empty unit reaches txtResUnit.Text.Substring(Length - 1, 1), and the start of -1 throws, which the existing comment admits.

I want to check everything up front, before any row is built, rather than wrapping the conversions in try/catch. Checking first lets me focus the exact bad box and return before newRow exists. Nothing half-made is left behind. I first refuse an empty trimmed unit with "Resource Unit should not be empty!!!". Then I loop over txtResRate, txtResFuel, txtResLife, txtResLead, txtRsPerKm and txtBasicCost with double.TryParse. On the first failure I focus that box and show one shared message naming all six fields. TryParse rejects an empty box too, so those fields need a default; I should confirm the form puts something numeric in each. I also update the Substring comment, since an empty unit is now refused earlier. Separately, in the watermark routine, newImg is never disposed, so I dispose it next to G and g.

The test opens New Resource and switches the category to LumpSum and then Machinery. It asserts txtResOutPut is not read-only. It then presses Add with no name, then with an empty unit, then with "abc" as the rate. It expects exactly the three messages in that order. It finally adds a valid "Loader" and asserts a single row with that name.